In the account-lookup code that resolves a SID to an account name and domain, the local that receives the SID category from LookupAccountSid has the meaningless name `category2`. Readers cannot tell what it holds or why it differs from the `category` output parameter. The local should get a descriptive name that says it holds the category found by the lookup. Behaviour must not change.

The method calls LookupAccountSid twice. The first call passes zero-length sizes to learn the buffer sizes it needs, and ERROR_INSUFFICIENT_BUFFER counts as success. The second call uses StringBuilders of those sizes. Only when that second call succeeds are account, domain and category copied out. The category goes through a separate local so the caller's `category` is written only on success. That is the reason the local exists, but the name `category2` hides it and reads like a leftover copy. I rename it `foundCategory` so it clearly holds the lookup's result, which is held back until the lookup succeeds.

This is a pure rename. The local is declared, passed by ref to both LookupAccountSid calls, and assigned to `category` inside the success branch, so all four uses must change together or it won't compile. I keep the separate local and do not pass `category` straight in by ref, because that would let a failed call change the caller's value and break the stated contract. No test needs changing. Existing coverage of the lookup, if there is any, should still show that category is set on success and left alone on failure.